The reference web flow class no longer builds against the updated loading and model APIs. Child-collection loading and the children property descriptors now expect the collection's index, not the collection metadata object. Reference elements are also expected to carry their own list of unavailable references and a pending hidden status. Please bring this class in line with the other reference elements, so that its screens, blocks and exception handler collections load and display as before, and it still reports whether it is unavailable.

Right now `InnerLoadChildren` checks `loader.ShouldLoad` against each collection's metadata: `ReferenceWebScreensCollectionMetadata`, `ReferenceWebBlocksCollectionMetadata` and `FlowExceptionHandlerCollectionMetadata`. It then passes that same metadata object to `loader.LoadChildren`. The specific property descriptors also build `ChildrenWrapperPropertyDescriptor` from the metadata objects. Elsewhere the signatures are moving to an index-based form. Other classes pass `SomeCollectionMetadata.Index`, or cast a raw integer to `BridaNia.Model.Implementation.CollectionIndex`, so calls passing metadata no longer match.

I pass each metadata's `Index` and leave `ShouldLoad` with the metadata, as the other classes do. I could hard-code casted integers the way `ReferenceProcess` does, but reading the index from the metadata keeps a single source of truth. It also cannot drift if the collection numbering changes. The order of the three collections stays the same, and so do the "ReferenceWebScreens", "ReferenceWebBlocks" and "FlowExceptionHandler" names given to the descriptors.

The `Unavailable` getter needs an `UnavailableReferences` member. Judging by the sibling classes, a reference element is now expected to declare it alongside `PendingHiddenStatus`, so I add both as plain auto-properties in the derived properties region. I should check whether a base class or generated partial still declares them, because a duplicate would clash or hide the inherited member. Where the siblings document it, a null list counts as available and only a non-empty one marks the element unavailable. I still need to look at this class's own `Unavailable` body to confirm it treats null that way. A test should load a reference web flow with screens, blocks and an exception handler and check that all three collections fill and that their property descriptors resolve. It should also check `Unavailable` with a null list, an empty list and a one-entry list.